The desktop scene the host builds with --desktop cannot carry the older desktop controller through its flow. After sign-up, sign-in and the content install, the app should land on New Avatar with the base figures. Picking one, for example the female figure, should open edit mode with a new avatar on that figure. Today the scene lacks pieces the controller and the app manager expect to find, so that path fails partway. The scene needs to be complete enough for the end-to-end desktop test and typed host commands to walk the whole path.

The scene setup already creates the manager, the platform handler and the DesktopUIControl. It fills every public field through FillAll, adds touch controls to the zoom buttons and a ScrollRectControl to the New Avatar scroll rect, and gives ThreeDCamera a post-processing behaviour. That is enough for splash and login. Past that, the controller and the app manager reach for objects the scene never builds.

I see several gaps. The comment I am adding says the controller's Start keeps EventSystem.current for its keys, so an EventSystem has to exist before the controller starts. Otherwise that reference is null. For an avatar opened for editing, BradazaAppManager looks up an eye override and the idle pose controller. They need an EyeOverride with NewEyeMaterial and ClearMaterial, and an AnimationPoseControl with male and female idle controllers. I am using the Bradaza/Eye_Color_Customize and Unlit/Transparent shaders, plus named RuntimeAnimatorController instances. These should be enough as long as nobody plays them. SaveParticles comes out of FillAll as a bare GameObject, so it needs a ParticleSystem if the save path plays it.

The My Avatars grid is less obvious. FillAll gives MyAvatars_ScrollRectContentObject its own loose GameObject, but the controller probably walks from the content up to a viewport and a scroll view. So I am parenting the content under a Viewport inside a scroll view that sits on the canvas. MyAvatarsPrefab is also an empty object, and tiles made from it need children named Edit_Button_Button, Name and DeleteButton. Name gets a Text. The two buttons get an Image, a Button and a ButtonTouchControl, matching how the other buttons are dressed.

I could instead keep FillAll generic and have it guess these structures. But names, hierarchy and extra components are specific to this controller, so explicit setup in the scene reads better and stays local. The EventSystem must be created before the DesktopUIControl, and the eye and pose objects before anything that looks them up. I am placing them early for that reason. I still need to check whether anything searches for these objects by exact GameObject name.

Alongside this, the flow test moves to AppScene.LoadDesktop. The test now runs sign-up and sign-in and expects the content install to end on New Avatar with the base figures. Picking the female figure should then open edit mode with a new avatar on that figure. The command runner also changes so the result panel text is reported only after a request and while the state is at or before ForgotPassword. That keeps stale panel text out of later screens. The test should pin the state sequence and the figure the new avatar uses.